Selling a non-stocked product or a service at the counter still writes stock movements for it, so its stock on hand drops below zero. Such products should leave stock untouched when sold. Otherwise stock reports show phantom negative quantities and the sale checks may object to them.

In StockLedgerWriter, the loop over prepared.Movements skips a movement only when its product is null. Any product that resolves goes on to write a stock movement, whatever its kind. A product typed ProductType.NonStocked or ProductType.Service therefore gets decremented like ordinary goods. The simplest fix is to widen that skip so those two types fall through to continue. I'll keep the existing pairing of request and product rather than filter earlier while preparing the sale, because the prepared movement may still matter for other parts of the sale. I'll also bring in TalroVia.Domain.Catalog for the type.

The same blind spot probably exists in SaleRuleChecks, whose stock check treats every non-null stocked position as taking part. It needs the same exclusion, or a sale could still be refused or warned over a product that holds no stock. A headless UI test should sell a NonStocked product by barcode at the counter, take payment, and then assert that no stock for it ends up below zero.